The derivative-based one-dimensional Brent search in PrireTec.COM.Math.Optimization.UniDimensional only locates minima. Its secant acceptance test and its bisection fallback always move downhill, so a caller who needs a maximum has to negate the objective and its derivative by hand. We want the same routine to find either a minimum or a maximum depending on which extreme the caller asks for. Searching for a minimum must keep behaving exactly as it does now. This matters because maximizing by wrapping functions is error-prone and clutters callers.

Right now the step logic is hard-wired for minimization. A secant step on the derivative, d1 from w or d2 from v, is accepted only if it lands strictly inside (a, b) and satisfies dx*d <= 0, meaning it moves against the derivative. When neither step qualifies, or the chosen step is longer than half of olde, the routine bisects toward a when dx >= 0 and toward b otherwise. When the interpolation guard fails outright, it does the same bisection. Every one of those decisions assumes that "toward the extreme" means "downhill".

To make the direction selectable, I multiply dx by an extreme_type factor in each direction check, both the two acceptance tests and the three bisection branches. With +1 for a minimum, every expression reduces to the current one, so minimization is unchanged. With -1 for a maximum, the inequalities flip. I prefer this to negating f and df internally because the factor only touches the handful of places where direction matters. The bracketing, the tolerances and the s_sign nudge toward xm stay symmetric and work unchanged. The comments also need rewording so they talk about heading toward the extreme, not downhill.

Other parts probably need attention too. extreme_type has to come from the caller, likely as a parameter or enum, and whatever updates a, b, v, w and x after evaluating u presumably still compares function values as a minimizer would. That comparison needs the same factor, or a maximum search will keep the wrong bracket. Tests should check that a minimum result is identical to before, and that a maximum of something like -(x-2)^2 on a bracket comes out at 2 to within tolerance.